When a Teradata procedure signals an exception whose message is not a literal, the converted Snowflake Scripting procedure needs to declare CUSTOM_SQLERRM. Today there is no reliable per-body record of that condition for the body replacer to read, so the declaration can't be driven correctly.

The pre-process step already knows, through ctx.HasNonLiteralExceptionMessages, when a procedure body raises with a non-literal message. It tries to mark the TdProcedureBody node, but the accessor it needs belongs with the other Teradata-side node decorations in the TdDecorations class in Miberia.Snow.T12ToSnow. That class already holds keyed markers such as VerifiedHourTextCallKey and ProjectedColumnSortsByQueryKey, so I'll add a setter and getter for TdProcedureBody there and point the pre-process caller at TdDecorations rather than Decorations. The getter defaults to false, so an unmarked body never gets the extra declaration.

The key needs a value that doesn't collide with the existing long keys. I'll use 639299100000000107, next to VerifiedHourTextCallKey. The Snowflake Scripting body replacer still has to be checked so that it reads the flag and emits the CUSTOM_SQLERRM declaration only when the flag is set. Tests should cover a procedure with a non-literal SIGNAL message, which gets the declaration, and one with a literal message, which does not.